The action classes in the command pipeline don't agree on how they refer to the Adaxes XML namespace. One uses AdaxesNamespaceUri, another AdaxesNamespace, another XmlNamespace, and another XmlSerializationHelper.AdaxesSchemaNamespace. Every action should read and write its elements, and build its schema type name, from one shared definition of that namespace. That way the serialized form can't drift between actions, and anyone maintaining the code has one obvious place to look. The XML that is produced and accepted should stay the same.

The send-mail notification action writes its recipients, subject and text elements, checks for them when reading, and builds its xsdTypeQualifiedName, all against AdaxesNamespaceUri. Some of its siblings use other names for what is meant to be the same URI. The report scheduling action uses AdaxesNamespaceUri, the password self-service enrollment action uses AdaxesNamespace, RunScriptAction uses XmlNamespace, and the approval-modification action uses XmlSerializationHelper.AdaxesSchemaNamespace. Where the inherited names are defined, and whether they all really hold the same string, still needs a look. If any of them differ, some actions already serialize into a different namespace than others.

I'll route every action through XmlSerializationHelper.AdaxesNamespace, a single static member on the helper the actions already use for things like ReadBinaryAsBase64. I could have kept a base-class constant and just renamed it consistently, but that would leave the namespace tied to the action hierarchy. The helper is a better home because non-action serializers can share it too. In this file the change touches WriteXml, ReadXmlSubElement and the qualified name. The tag names, and the rule of skipping empty strings on write, stay as they are. The other actions get the same substitution. After that, the old inherited members and AdaxesSchemaNamespace are probably unused and can be removed once a search confirms nothing else refers to them.

The main risk is a silent change in the namespace string. If AdaxesNamespace differs from any old value, existing stored XML stops matching in IsStartElement and the fields read back empty. Tests should check three things. Each action should round-trip, including this one with recipients, subject and text populated. A fixture written in the current format should still deserialize. GetSchema should return the same qualified type name as before.